The PointFF property type misbehaves in two ways. Equals never returns true for another PointFF, even one with the same coordinates. Its text conversion uses the current culture, so in locales with a decimal comma (for example de-DE) a value like 1.5, -2 is written with commas inside the numbers and cannot be read back. Equal points should compare equal, and the text should round-trip in any culture.

PointFF.Equals currently passes the incoming object straight to the wrapped fpoint's Equals. A PointF compared against a PointFF is never equal, so two PointFF values with identical coordinates always compare unequal. I will check that obj is a PointFF and then compare the two inner fpoint values. That also makes null or any other type return false. GetHashCode already exists next to Equals and probably derives from fpoint; I still need to confirm it stays consistent. The converter has a related problem. ConvertTo formats X and Y with "G3" in the current culture and joins them with ", ". ConvertFrom splits on ',' and calls float.Parse with no culture. Under de-DE, 1.5 becomes "1,5", so the split breaks the text into the wrong pieces and the round trip fails.

The converter receives a culture argument, and I could thread that through instead. That would not fix anything, though: the separator between the values is a comma either way, so the decimal mark must never be a comma. Both directions will use InvariantCulture. The G3 rounding stays as it is. RectangleFF has the same Equals and culture problems and gets the same fix. Tests should switch the thread culture to de-DE, round-trip a PointFF through ConvertToString and ConvertFrom, check that equal values compare equal, and restore the original culture afterward.